The worker thread's startup delay computes its target time in a local named `bset`, a name that says nothing about what it holds. Anyone reading or debugging the wait-after-boot logic has to work out its meaning. The variable should carry a descriptive name, and behaviour should stay exactly the same.

In the worker thread, the code parses `asWait` into `iSecondsToWait` and calls `FKSync.RebootedSinceInstallation()`. It then reads `FKSync.SystemBootTime` and adds the seconds to get the moment the thread may start. That moment lives in `bset`, and `delaytime` is `bset` minus `DateTime.Now`. If `delaytime.TotalMilliseconds` is above zero, the thread logs that it is waiting and waits. The name `bset` is unclear, and nothing around it explains it. I am renaming it to `dWaitUntil`, which states that it is the deadline and follows the `d` prefix already used by `dbt`.

This is a pure rename inside one block. The arithmetic, the `> 0` check and the log text all stay the same, so there are no new edge cases. I still need to check that nothing else in the block refers to `bset`. Existing behaviour tests of the boot-relative delay should pass unchanged, and a compile is the main check.